The Critical Alarm configuration view models are hard to work with. Their import lists have grown long and are mostly unused namespaces from command, notification, licence, resource and validation areas. The location tree and the assignment-area lookup in this view model also need to match the current shape of the location model and of the user-assignment facade. The goal is a leaner, easier-to-read view model that builds against those types. It should still build the location tree in natural name order under each parent and still fetch assignment areas for the selected site.

This view model carries a long list of using directives that nothing in the file seems to need. They cover enums from the configuration project, the presentation command and notification namespaces, the WPF common converters and resources, validation and administration data contracts, licence and plugin namespaces, and the aliases for `NavigationService` and `ServiceFaultViewModel`. The sibling view models in this area are being trimmed the same way, and `IntegrationsViewModel` is being split into partial files. I want this file to declare only what it uses, so a reader can tell its real dependencies at a glance.

Before I drop each import, I need to confirm that no type in the file resolves through it. The aliases matter most here. If `NavigationService` or `ServiceFaultViewModel` is still referenced, removing the alias would silently rebind the name to another type or break the build. Extension methods are the other trap, because an unused-looking namespace can supply them. I'm keeping `Facades.Extensions`, `Presentation.Extensions` and `UtilityLibrary.Extensions`, and I still need to check that none of the removed namespaces provides an extension the file calls.

`BuildTree` walks the flat list of `LocationWithConditionModel` and recursively attaches children to each root, ordering them by `Name` with `NaturalSortComparer`. It currently matches children on `ParentLocationId`. I'm changing that to `ParentId`, which is probably the name the model now exposes for the parent link. I still need to check the model to confirm `ParentId` holds the same value the old property held. If it held something else, the tree would come out flat or empty, with no compile error to warn me. The comparison against `root.Id` and the sort order stay as they are.

The assignment-area fetch calls `UserAssignmentFacade.Instance.GetAssignmentAreasBySite` with the selected site's id, and I'm adding a second argument of `false`. What that flag controls needs a look in the facade. I'm choosing `false` because it probably matches what the single-argument call did before, and I'd rather not change which areas come back as part of a cleanup. The continuation is unchanged: a faulted task leaves the list untouched so the next call retries, and the early return when no site is selected also stays.

A test should build a small list of locations with nested parents and confirm that `BuildTree` yields a depth-first order with natural sorting among siblings, for example "Room 2" before "Room 10". A second test should confirm that a faulted `GetAssignmentAreasBySite` task leaves the existing areas in place and a later successful call fills them. Beyond that, the project must build and the integrations screen should still behave as before.